The mail button in the function root UI does nothing. Players can receive new mail and see that they have unread mail, but tapping the mail button does not open the mail window. Even when the window is already open, it does not show new mail. Tapping the button should open the mail menu with every mail listed, so players can read their mail and the server learns it was read.

In the Boot setup for the function root, the detail buttons get their RedPoint and Num children filled and the reward button gets wired, but the "BtnMail" child gets no handler, so a tap goes nowhere. FunctionRootLogic already has a mail callback whose MenuMailLogic.instance != null branch is empty. That means that even if the window exists, its rows never refresh. The fix is to wire "BtnMail" with the same Button helper used for m_RewardButton, targeting the component and calling "OnShowMailButton". On the logic side, the empty branch calls ShowAllMailUnit so that an open window lists all mail. I should check that OnShowMailButton really is the name of the handler on FunctionRootLogic. While I'm here, I'll collapse the hand-built UIButtonMessage loop for the grid buttons into the existing Message helper. This assumes Message returns the GameObject and sets target and functionName the same way the loop does, which I still need to confirm.

The mail test should stop opening MailMenu directly through UIManager. Instead it should receive a mail, check that IsHavaUnreadMail is true, tap "BtnMail" on FunctionRootLogic.Instance(), and wait until MenuMailLogic.instance exists and its MailScriptList contains the key. That pins down both the wiring and the refresh. After that come the existing title, unread sprite and read-tells-server checks.